Two block interactions in the game misbehave. Tapping a bed does nothing. A player has to reach night-skipping some other way, although tapping either the head or the foot of the bed should try to sleep: by day it should show the "can't sleep during the day" error, and at night it should move the clock on to morning. Digging up a chest or an oven leaves its stored contents or fuel behind at that spot, so a new chest or oven placed there inherits them and can duplicate items. A dug container's state should go away with the block.

Right now the block factory has no special case for BedFeet or BedHead, so both halves become a plain Block, and a tap falls through to the default hit handling. World already has SkipNight, which shows error_sleep_day by day and otherwise moves timeTicks forward. The natural fix is a small bed block class whose OnHit calls SkipNight and returns true. The factory would map both bed types to it, the same way Portal and PortalBase share BlockPortal. That keeps sleeping with the other tap-driven blocks like Shop, Oven and Chest, and avoids special-casing beds in the player's tap code.

For containers, BlockRemover already has a per-type hook for portals when a block is removed. Chest packages live with the chunk and converters live in itemConverterCtrl.converters keyed by position, and nothing clears either one on removal. So I'll add two branches beside the portal one. For a chest, fetch the package through chestPackageController and drop it with chunk.RemoveChestPackage. For an oven, remove the position from the converters dictionary. Cleaning up at removal time is better than resetting state when a new container is placed, because it also covers the case where nothing is ever placed again, and the save no longer carries orphaned data. The removal should still drop items the usual way. I'd guess the chest's contents come back to the player through that path, but I need to check it.

The tests go in the player tests and drive real taps. Tapping the foot by day should leave timeTicks at 300 and show the error. At 900, looking up onto the head and tapping should advance the clock and leave the sky light. For the chest, put an item in, dig the chest, place a fresh one at the same spot, and assert that both the new package and the bag hold none of item 25. For the oven, set fuel, remove the block, and expect GetConverter to hand back a converter with zero fuel. The old day/night test on SkipNight in the scene tests becomes redundant and can go.